Reloading translation data currently does nothing once a language is active: the active-language setter exits early when the code is unchanged. Updated translation files and error texts never get applied, and the UI is never told to refresh. The reload should actually refresh them and report whether loading worked.

Right now ReloadTranslationData looks up the catalog identifier for _currentLocaleIdentifier, builds a Language, and passes it to SetActiveLanguage. As the old doc comment says, SetActiveLanguage returns early when the code hasn't changed. So when a language is already set, nothing gets reloaded and the method always returns true. I could change SetActiveLanguage to skip the early return, but that return probably protects normal language switching from redundant work. Instead I add a branch in the reload path only. When _currentLocaleIdentifier is non-null, I call LoadTranslations directly, then AddErrorInfosTranslations with the folder for AcDevice.Current's device type. Then I send NOTIFICATION_LANGUAGE_CHANGED so listeners refresh, and return LoadTranslations' result.

When no language is set yet, the existing SetActiveLanguage path stays and still returns true. The doc comment needs updating to describe both cases. A test should check three things when a language is active: translations are reloaded, the notification fires, and the return value is false when LoadTranslations fails.